Calling UpdateValueByKey with a key that has no matching configuration row crashes with a null reference instead of telling the caller nothing was found. It should return null in that case, the same as a lookup by key that finds nothing, so callers can handle a missing key.

Today UpdateValueByKey throws ArgumentNullException for a blank key. Otherwise it fetches the first row whose Key matches through _repository.FirstOrDefaultAsync and assigns content to its Value. FirstOrDefaultAsync returns null when nothing matches, so the assignment dereferences null and a NullReferenceException escapes. Callers cannot tell a missing key from a real fault. I could throw a dedicated exception for the miss, but the return type already lets the method hand back the entity. GetByKey already returns null for an unknown key. So returning null here matches that and keeps the blank-key exception unchanged.

The fix is to guard the assignment and return whatever was found, possibly null. No save happens here, and I'll update the summary to note the null return alongside that. A test should call UpdateValueByKey with a key absent from the store, such as "Bill.Audited", and assert the result is null. Existing callers that assume non-null probably need a look.